The statement grid on the customer edit form shows stray id and raw-value columns. Any column the view's SQL returns that is not on the hard-coded hide list stays visible. Each view (full statement, charge only, payments) should show only the columns it formats, so users see a clean grid.

Right now FormatGridStat hides a fixed blacklist of names: CompanyID, HistoryListID, ROListID, PaymentID, CustID and others. Every other column stays visible. The three views behind `type` return different SQL columns, so any id or raw value missing from that list leaks into the grid. The list also has to be kept in step with every query change. I'd rather invert it into a per-type whitelist that matches the columns the switch actually formats. Type 0 shows TransDate, Description, Payment, Charge and Balance. Type 1 shows DatePosted, ROID, CTID and Total. The remaining case shows TransDate, Amt and PayMethodTitle. Every column gets Visible set from Array.IndexOf. This also re-shows a whitelisted column if the grid is reused across a view switch.

The test pins down visible column names in column collection order for the default payments view: TransDate, PayMethodTitle, Amt. It then checks rbChargeOnly gives DatePosted, ROID, CTID, Total. That relies on SetDGVColumn ordering the columns, which I should double-check. No errors should be reported either.